The message box overlay still points its buttons and labels at the old WQ widget aliases, while the rest of the overlay code now uses the ELROREL UILabel and UIButton types. The two no longer match. Its outlets, its public button accessor and the cast in its button-press handler all expect the old types. The message box, and its portrait variant, should work on the ELROREL widgets like the character view, settlement home and combat text overlays do. It should keep showing one or two titled buttons, hiding unused ones, and reporting which button was pressed.

Right now the message box opens with a block of using aliases that map UIControlState, UIEvent, UILabel, UIButton, UIView and UITableView onto types in the WQ namespace. Every widget it touches goes through those aliases. That covers the NSArray of buttons, the title and main-text labels, the locals in updateButtonText, displayWithCenterButton and the two-button display path, the public getButton return type, and the cast of sender in the press handler. The portrait subclass carries its own aliases for UILabel, UIButton and UIView.

The new and reworked overlays declare their labels and buttons as ELROREL.UILabel and ELROREL.UIButton. CharacterSheetView, SettlementHomeController and OverlayCharacterView all do this. So whatever the rest of the UI layer hands around is an ELROREL widget. The message box is the odd one out. Its button array and labels are typed against WQ. Callers of getButton get a WQ button back. The press handler casts sender to the WQ button, which probably fails or simply does not fit once real ELROREL buttons are wired in.

I want the fix to be narrow. OverlayCombatText imports ELROREL wholesale, but this file also uses UIControlState unqualified, and its base type deals in UIView. A blanket import could probably make those names ambiguous or quietly pick up a different type. So I drop the WQ aliases completely and name ELROREL.UIButton and ELROREL.UILabel in full wherever they appear. That matches how CharacterSheetView and SettlementHomeController write it. I still need to confirm that UIControlState.Normal and UIControlState.Highlighted resolve to the type that ELROREL.UIButton.setTitleforState expects once the alias is gone.

The behaviour must not move. The display methods still set every button's alpha to 0 first. The centre path still shows only the centre button. The two-button path still returns early on its guard before it fills in the right and left buttons. Titles are still set for both Normal and Highlighted. The press handler still clears m_displaying and m_prepared before it casts sender and tells the delegate. The only difference is the type named in the cast. That cast is the spot that fails at runtime rather than at compile time if anything still hands over a widget of the other type.

Other code has to follow. OverlayMessageBoxPortrait has to lose its aliases as well. Any UILabel or UIButton it names in its body probably needs the same qualification, and that still needs a look. getButton is public, so every caller that stores the result as a WQ button has to change. The outlet wiring that fills m_buttonArray and the two labels also has to produce ELROREL widgets, or the fields end up null or mistyped.

A test should show a message with a centre button and check three things: only that button is visible, and its Normal and Highlighted titles match. It should do the same for the left/right pair. It should check that updateButtonText changes both states of the indexed button. Last, it should simulate a press on an ELROREL button and confirm there is no cast failure, the displaying and prepared flags are cleared, and the delegate is notified.